The rule for looking up the Nth apple (the "app(Clone)" objects in creation order) is written out twice. Once it sits as a private helper inside the Jobs test class, and once inline in the "apple" command handler of the Game harness. The test helper and the command it checks should share one definition, so the two can never drift apart in which apple "apple N" means.

Right now Jobs has a static Apple(int n) that filters Engine.objects by the name "app(Clone)" and takes ElementAt(n - 1). Game.Do's "apple" case repeats the same expression with int.Parse(w[1]) - 1 and passes the result to Meet("mcqn", ...). The tests then check activeSelf on Apple(1) to confirm that the apple the command touched is hidden, or is shown again after a restart. That check is only valid while both copies agree. If one copy changed its filter or its indexing, the tests could end up inspecting a different object from the one the command hit.

I'll put Apple next to Find as a public static on Game and have the "apple" case call it. Jobs will use Game.Apple and lose its private copy. I'm not keeping the helper in Jobs and calling it from Game, because the harness shouldn't depend on a test class. The numbering comment needs a little care: objects come in creation order, so level 1's apples are probably 1–100 and the next level's follow. I'll state that in a comment. Indexes stay 1-based, and a number out of range still throws from ElementAt. Behaviour doesn't change, so the existing CoinHidesCountsAndSounds and restart tests asserting Game.Apple(1).activeSelf are what pin this down.